Deleting from the saved-files list when the list has entries but none is selected hits a null selection instead of doing nothing. Separately, a remove-expert click that removes nobody still disables the list, save, chart, Word and print controls, which it should not.

The delete handler guards only on listBox1.Items.Count != 0, then calls listBox1.SelectedItem.ToString() for the confirmation prompt. With entries present but nothing selected, SelectedItem is null and the call throws. The surrounding try probably turns that into an error path rather than a quiet no-op. The real precondition is a selection, so I check SelectedItem != null. That also covers an empty list, because an empty list cannot have a selection. I prefer this to keeping the count check and adding a second one.

In the expert-removal handler, the code that lowers z, updates tb_khebreh and removes "خبره" + (z + 1) from cb_khebreh sits inside a conditional block. The lines that disable ts_dd_list, btn_save_excel_complite, btn_chart, btn_word and btn_print sit after that block, so they run even when nothing is removed and leave results the user can no longer reach. I move those lines into the block so the controls are disabled only when an expert is actually removed. Tests should cover three cases. A delete with items but no selection should give no prompt and no exception. A removal that does not qualify should leave those controls enabled. A real removal should still disable them.